The NZS 1170 response spectrum sends the wrong spectrum type to the analysis program. The component numbers the choices from zero, but the program counts from one, so ELASTIC and DESIGN can come out wrong. The chosen type should reach the analysis model exactly as picked.

Today SPECTRUMTYPE in this NZS 1170 spectrum class is declared with ELASTIC = 1 and DESIGN = 2. ApplyToModel passes (int)mSpectrumType to SetNZS11705 as is. The component side probably sets the type as an index that starts at zero, so the value that arrives is off by one. The soil argument already follows the zero-based-enum-plus-one pattern with (int)mSoil + 1. I'll renumber the enum from zero, as the component lists the choices. I'll add a comment saying the program counts from one, and add 1 at the call. That matches the soil handling rather than a second convention inside one class. It also keeps the enum in step with list positions, so nothing else has to map.

The Eurocode 8 2004 spectrum class has the same enum and call, so it gets the same fix. Its 1994 branch does not take a spectrum type, so it stays as it is. I still need to check any code that stored or compared the old enum values numerically, such as a saved document or a default. A test should bake each choice and check that the program records elastic or design to match.